The transaction total on the payment confirmation screen is hidden for real payments and shown only when the transaction category is Unknown. That is backwards. The total should appear only for payment transactions with a non-blank amount, so users see what they are approving.

Right now the visibility check hides _transactionTotalLinearLayout whenever ViewModel.Amount is null or whitespace, or when TransactionInfo.TransactionCategory is anything other than ScaTransactionCategory.Unknown. A payment, which is the case where a total matters most, therefore never shows its amount. Only an unclassified transaction does. The fix is to compare against ScaTransactionCategory.Payment instead of Unknown and leave the rest of the condition alone. I am not adding a list of categories, because only payments carry a meaningful total. The comment above the check needs rewording so it describes payment-only display.

The null-conditional chain stays as it is. A missing ViewModel, Transaction or TransactionInfo makes the comparison unequal, so the total stays hidden. I should confirm that Payment is still the member name in ScaTransactionCategory, since the SCA enums are being renamed elsewhere. A test should pin three cases. A Payment with an amount is visible. A Payment with a blank amount is gone. Unknown or a null transaction is gone.